In the audio listener checker, the Register and Unregister methods keep the listener they are about to act on in a local called `temp`. The name says nothing about what the variable holds, which makes the dominant/non-dominant swap logic harder to follow. Rename it so the code reads clearly, with no change in behaviour.

Register and Unregister each pick either m_DominantAudioListener or m_NondominantAudioListener based on a_Dominant and store it in a local called `temp`. Register disables that listener if it is non-null. Unregister disables it only when it equals a_Listener. In both methods the local is the listener currently registered in the chosen slot, so `currentListener` fits better than a generic placeholder. A more direct fix, such as pulling the slot selection into a helper or reading the fields directly, would change more than readability needs and could alter the flow. A rename keeps the null check and the equality comparison exactly as they are.

I rename every use inside each method, including the declaration, the null check, the equality check and the `enabled = false` assignments, so nothing still refers to the old name. This is part of a wider cleanup of vague local names. InputManager is getting the same treatment: `temp` becomes `handlers` and `LayerMask` becomes `layerMask`. Behaviour does not change, so existing tests of listener switching should pass as they are. The main check is that the project compiles.